Exporting a clip today writes only the edited audio and gives no feedback while it runs. Users want two things. First, an optional audio file (an intro, jingle or watermark) placed in front of the exported audio. Second, progress reporting from 0 to 100 during the write, so long exports can show a progress bar. The saved settings object should let callers ask for both.

Right now Save builds the writer settings, clones `_editor`, and hands the clone straight to `AudioWriterHelper.Save`. Nothing can put a prefix in front of the audio, and nothing can watch the read. The settings class will gain `PrefixAudioFile` and `ProgressCallback`, so Save has to use them. For the prefix, I can reuse the editor's own transaction model: cast the clone to `AudioEditorProvider` and push an `InsertTransaction` at `TimeSpan.Zero` with the prefix file. Because this happens on the clone, the user's edit history stays as it is. I only do it when the path is non-empty.

For progress, I wrap the clone in a small `IWaveProvider` that forwards `Read` and reports Position/Length after each call. The wrapper skips the report when Length is 0, which avoids dividing by zero. It caps the value at 99 because the writer may still convert or flush after the last read. Save then reports 100 itself once the writer returns. When there is no callback, the clone is passed directly. A test should check the following: the prefix audio comes first and the total length grows by its duration; the values the callback gets never go down, stay at most 99 during the reads, and end with exactly 100; a null settings object still exports as before. I still need to check whether Length reflects the inserted prefix.